The stopwatch control's code is harder to read than it needs to be. The running ticker sits in a one-letter field, and a zero duration is written in two different ways. I want it tidied so the field name says what the field is and zero time is expressed one clear way. Behaviour must stay exactly as it is: start, stop, resume and clear should work unchanged.

The Timer control keeps a DispatcherTimer in a field called t. Start creates it on first use with a 0.1-second interval, hooks timer_Tick and resets totalTime. Stop adds the running segment into totalTime. Clear stops the ticker, nulls it and resets the display. The name t says nothing. The constructor and Clear reset totalTime with new TimeSpan(0, 0, 0), while Start already uses TimeSpan.Zero, so the same value is spelled two ways.

I'll rename the field to ticker, which also matches the wording already in the comments. I'll use TimeSpan.Zero everywhere, and attach the handler with the method-group form, since ticker.Tick += timer_Tick is equivalent to wrapping it in new EventHandler. I'm leaving the null checks, the Stop guard and the Clear sequence as they are, so a Stop before any Start still returns early and a Clear still forces a fresh ticker. The field is private, so nothing outside this class should need changing, though a quick search for any other use of t in the class is worthwhile. A test should pin down that start, stop, start, stop accumulates both segments, that Clear resets the display to " 00:00:00.0 ", and that Stop on a fresh control does nothing.